Calling the trail-start or super-tackle-effect method on a player with a positive ID throws a null reference if no such component was found. Both should quietly do nothing, as stopping the trail already does. The player's starting rotation should also be recorded.

In Start, GamePlayer gets its Rigidbody and flattens its position onto the ground plane. For players with GetID() > 0 it looks up playerTrail with GetComponentInChildren<InstantiateTrail>(), which can return null. StartPlayerTrail checks only the ID before calling playerTrail.EnableTrail(), and its doc comment admits it skips the null check that the stop method has. StartSuperTackleFx does the same with superTackleFx.StartEffect(). So any player prefab without one of these children crashes here. I add the null check beside the ID check in both methods rather than requiring every prefab to carry the components. That matches the stop path, and I reword the doc comment to say so.

I also set initialRotation from transform.rotation in Start, next to the position setup. The field is probably declared already and read elsewhere in the class, such as on a reset, without ever being set. I still need to look at where it is read. Tests should show that both start methods are no-ops on a player with a positive ID but no trail or effect child, and that initialRotation equals the rotation the player had when Start ran.